The queue-number insert into tb_JalratroQueue builds its SQL by pasting the queue number, date, time, host name, IP and the member's name, tier and phone into the statement text, each passed through EscapeSql. Those values, especially customer names, can contain characters that change how the statement is read. The rest of the drop-off code is moving to passing values separately from the SQL text, and this insert should do the same. Stored results must not change: non-members still get empty strings for name, tier and phone, and printing still depends on the insert succeeding.

Right now the insert concatenates nine pieces into one string: eight values, each run through EscapeSql and wrapped in single quotes, plus getdate() for CreatedDate. The comment explains the null case. EscapeSql returns null for a null input, and C# concatenation turns that into nothing, so a non-member's CustomerName, CustomerTier and CustomerTel end up as ''. Correctness therefore rests on EscapeSql covering every character that matters. I would rather not rely on that, and the neighbouring code (the branch and service lookups, the consignment scan, the receipt report queries) is already switching to SqlParameter with `?? ""`.

I'll keep the statement the same shape, with the same column list and getdate(), and swap each quoted value for a named placeholder. I'll pass the matching SqlParameters to oDBHelper.Execute. That needs an Execute overload that takes parameters. The other files show OpenDataTable taking them, but I still need to check that Execute does, and add it if it doesn't. I'll coalesce every value with `?? ""` so nulls still store as empty strings and not as DBNull. That matters for the non-member fields, and probably for host_name and ip too. Using DBNull would be a behaviour change. Passing strings lets SqlParameter infer NVarChar. The old literals were also strings, so QueueDate and QueueTime should convert on the server as before, but I should confirm the column types. Once this goes in, EscapeSql may have no callers left, and that needs a look.

One side effect is on the log. The "sql:" line will now show placeholders, not values. The following "Save queue no." line still records the queue number, date and time, but the member details will no longer appear in the log. A test should insert a full name containing an apostrophe and read it back unchanged. It should also insert a non-member with null name, tier and phone and find '' in all three columns. Finally, it should check that IsSuccess still gates printing.